The agent engine no longer lines up with the API client and the renewal settings it calls into. The order search, the per-customer order fetch, the forced status refresh, the domain-alternative lookup and the renew-mode check all use names that no longer match. The engine needs to work against them again with the same behaviour. Separately, when the engine works out which DCV method to use and no method is saved in local state, it ignores the method already recorded on the order and picks its own. That can validate with the wrong method. It should respect the order's method.

The engine talks to the API client through named arguments in several places. The keyword search passes `q: tuKhoa` to `GetOrdersPageAsync`, and the filtered load passes `customerUser: kh` to `GetOrdersAsync`. The reissue check and the certificate download path call `GetOrderStatusAsync` with `force: true`. Both DCV paths call `GetDomainAlternativeAsync` with `force: false`. The auto-renew logic compares against `RenewMode.NotifyOnly`. None of these names match what the client and the settings expose any more. For this file I need them to be `domain`, `customer`, `refresh` for the status call, `fresh` for the domain-alternative call, and `RenewMode.Notify`. The fix is to pass the same values under the new names and leave every call's meaning alone.

I don't want to switch to positional arguments to dodge the naming. The list calls skip optional parameters and pass `ct` by name, so naming keeps the intent readable: the status refresh is forced and the domain-alternative lookup is not. I also have to be careful that `refresh` and `fresh` really correspond to the old `force` on their respective methods. The values stay `true` for status and `false` for domain alternatives. The `domain:` argument to `GetOrdersPageAsync` still carries the user's search keyword. I should still check that the client filters on it the way `q` did, because a search that used to match customer names or order ids might now only match domains. That is worth confirming, though this file can only hand over the keyword.

The substantive change is in how the DCV method is chosen when the engine builds challenges from order details `d` and saved state `st`. Today it uses `st.DcvMethod` when it is set and otherwise calls `ChooseDcvMethod(d)`. That skips `d.DcvMethod`, the method the order already carries from the provider. On an order whose local state has not recorded a method yet, for example a freshly seen order or state that was reset, the engine may pick HTTP while the provider expects DNS or email. Validation then stalls. The order of preference should be the saved state first, then the order's own method, and only then the heuristic. The other place that resolves a method already reads `d.DcvMethod` as its fallback through `ChuanHoaDcv`, so this brings the two paths closer together.

Edge cases: a whitespace-only `d.DcvMethod` must count as empty, so I use `IsNullOrWhiteSpace` the same way as for the state value. The wildcard rule stays as it is. If `DcvCalculator.IsWildcard(names)` is true, the method is still forced to "dns" whichever source supplied it. I'm not normalising `d.DcvMethod` here the way the other path does with `ChuanHoaDcv`. If the provider returns a spelling the challenge builder doesn't recognise, that could surface. It still needs a look whether the values coming back already match what `ChooseDcvMethod` produces.

Beyond this file, the client methods and `RenewMode` have to carry the new names, and anything else calling them with the old names has to follow. The saved renew setting is the main risk. If renew settings are stored as enum names, existing configs holding "NotifyOnly" might not read back as `Notify`. That depends on how they are serialised and needs checking.

Tests should pin down three things. First, the method precedence: state set beats order, order set beats `ChooseDcvMethod`, both blank falls back to the heuristic, and wildcard names always yield "dns". Second, that the keyword search and the per-customer load pass their values through to the client. Third, that a rule in notify mode still only notifies, and only once per expiry tag through `RenewNotifiedFor`.